The ConversationState enum is being cut down to only Started, Ending and Ended. This converter still tests for a Parked state that will no longer exist. A parked call should keep showing the parked image, and that image should now be driven by the Ended state together with a non-blank park address.

Today, when the parameter is "Image", the converter reads values[4] as a ConversationState and values[5] as the park address. It returns the CallState.Parked image only when the state equals Parked and the address trimmed is not empty, and that check takes precedence over hold and voice state. The enum is being trimmed to Started, Ending and Ended, so Parked goes away and this comparison will no longer compile. In the new model a parked call ends but keeps its park number. Ended together with a non-blank park address is therefore the signal for parked. I am matching the IsParked helper in the other converter, which makes the same switch, so the two agree.

The null and UnsetValue guards and the whitespace trim stay as they are. One edge case: an Ended call that has no park address, or only whitespace, must not get the parked image. Tests should cover Ended with an address (parked image), Ended with a blank address, and Started with an address. Other references to removed enum members probably still need a look.